Several conversions lose or mangle content. A nested list or fenced code block converted from Markdown to Word or OpenDocument, or an HTML nested list converted to Markdown, should give each item and each code line exactly once, with the code text kept literal. Word text inside hyperlinks and tracked insertions should survive conversion to text, OpenDocument and RTF, and deleted text should not. RTF to text should decode escapes and hide font tables and generator groups. PDF images saved to a separate folder should be linked correctly from the HTML, and each image in a PDF-to-Word result needs its own drawing id.

These reports cover different converters, but they share one symptom: the output does not read like the input. I want each fix held by a CLI test that runs `convert` through the sandbox and inspects the written file. I don't want tests that reach into converter internals. I still need to read each reader and writer to find where the text goes wrong. My guesses below are only guesses until I do. For nested lists, a nested item's text probably gets picked up twice, once as part of its parent and once on its own. Code block content may be escaped or repeated on the way into the Word or ODF writer.

To compare document output, I need a simple view of a written file as the reader sees it. I'll add a small helper, `ParagraphsOf`. For .docx it opens the zip, loads word/document.xml, and joins the `t` elements of each `p`. For .odt it reads content.xml and takes each text `p` value. For anything else it reads plain lines. It trims every paragraph and drops empty ones. Trimming means indentation in the Markdown output is not checked, only order and count. I accept that: the bug is duplication, not depth. A theory can then assert exact sequences: "• alpha", "• beta", "• gamma" and the literal `x < y && "z"` for docx, "- " bullets for odt, and "- alpha|- beta|- gamma" for HTML to Markdown. The code line includes `<`, `&&` and quotes on purpose, so double escaping would show up in the text.

For the Word reader, I'll build the input in the test with the OpenXml SDK and skip checking in a fixture. The document has one paragraph: a plain run "See ", a `Hyperlink` holding "the site", an `InsertedRun` holding " now", and a `DeletedRun` holding " gone" as `DeletedText`. The reader probably only walks direct child runs of a paragraph, so text inside wrappers disappears. The fix should descend into hyperlinks and insertions and leave deletions out. Leading spaces use `SpaceProcessingModeValues.Preserve`, so the expected string "See the site now" also checks that the spacing survives. The test runs for txt, odt and rtf, and asserts that "gone" is absent.

For RTF to text, one input covers the tricky parts. It has a `\fonttbl` group, a `{\*\generator ...}` destination, hex escapes `\'e9` and `\'ef` under `\ansi`, an escaped backslash, and escaped braces. The expected trimmed output is `Café naïve, C:\windows and {braces}`. That checks that the hex bytes decode to those characters, that ignorable and font-table groups produce no text, and that `\par` does not leave stray characters.

The PDF cases need real PDFs with images, so I'll add `WritePdfWithImages` to the sandbox. It draws one small PNG `count` times on an A4 page with PdfPig's builder, stacking the images vertically. For HTML, the output goes to web/scan.html and images go to a sibling images folder. The `img` src resolved against the web folder must equal images/page1_img1.png. That check passes with either a correct relative path or an absolute path, and fails with a path that is relative to the wrong folder. For docx, I'll collect every `DocProperties` id and require two of them, both distinct. Duplicate ids would probably make Word report the file as corrupt.

Beyond the converters themselves, the test file needs new usings: Regex, XDocument, the OpenXml packaging types, and a `W` alias for Wordprocessing. The sandbox needs the PdfPig usings. Every test asserts a zero exit code with stderr as the message, so a crash reports its own cause instead of a confusing content mismatch.